Algorithm resolution in the factory reads its cached catalog state and asks the plugin loader for candidates through names that say nothing about what they hold or do. I want those names to describe their purpose so the resolution path is readable, with behaviour unchanged.

Today ResolveEntry takes its state from mko.Value. It uses the cached snapshot only when that snapshot came from the same loader instance. Otherwise it calls pluginLoader?.A() and falls back to an empty array when there is no loader or the call returns null. The logic is fine, and the comment above it explains it. But the field name mko and the loader method A() hide what they are. A reader has to chase declarations to learn that one is a pinned catalog snapshot and the other builds algorithm candidates. The reason these names are unclear is itself unclear, so I won't guess at it.

I'm renaming rather than adding wrapper aliases, so no old name stays behind to cause confusion. The field becomes pinnedCatalog and the loader method becomes CreateAlgorithmCandidates. This has to reach the field declaration, the loader's method declaration, and probably any other callers or implementations of that loader member, so I still need to search the project for every use. Behaviour doesn't change. Existing tests should still cover three cases: the same-loader cache hit, the direct-loader read, and the null-loader empty catalog. If the rename reaches a public loader type, I also need to check whether outside plugins implement that member.